MenuPauseDisplay no longer compiles. It checks the pause state against LevelPauseMenu.PauseMenuState.INPAUSE, but LevelPauseMenu's enum and its member have been renamed. The minimap copy should still appear only while the pause menu is showing its main pause screen, and the project has to build so the scenes can be played.

Every frame, Update compares pause.PauseState with LevelPauseMenu.PauseMenuState.INPAUSE. When they match, it activates backgroundMiniMap and miniMapImage. LevelPauseMenu now exposes its states as PauseOptions, and the member meaning "the pause menu itself" is PauseMenu. The old reference therefore no longer resolves, and this file stops the build. That matters now because the whole game is being built and run from code, with scenes registered and driven by typed commands.

The fix is to point the comparison at LevelPauseMenu.PauseOptions.PauseMenu and to update the summary comment to match. The behaviour should stay the same: the minimap copy shows only on the main pause screen. I still need to confirm that PauseMenu is the member equivalent to the old INPAUSE and not some other sub-menu state. I should also search for other uses of PauseMenuState or INPAUSE elsewhere in the project. A test should load a level, pause it, and check that the minimap objects are active on the pause screen and inactive during play and in other menu states.